The Windows service cannot be stopped and started again within one process: the second start tries to reuse a host that has already been closed and fails. A stop followed by a start should bring the service back up. Log4net logging should also work under the service.

Today the constructor of RcardWindowsService builds _rcardServiceHost once, before ServiceBase.Run. It uses RcardServiceHostFactory with an empty constructor string and no base addresses. OnStart then opens that single instance. A WCF host that has been closed cannot be opened again. So when the Service Control Manager stops and then restarts the service in the same process, OnStart calls Open on a closed host and the start fails. The old comment says endpoints come from configuration, but the factory now sets the net.tcp base address and the endpoint itself, so that comment is wrong.

I will drop readonly and build a fresh host in OnStart, right before Open. I prefer this to rebuilding the host after closing it in OnStop, because no host exists before a start is requested. OnStop probably still closes the field. I should check how it behaves if the host is null or faulted. Main will call log4net's XmlConfigurator.Configure so the log4net section in the exe's config takes effect. A test should cover start, stop, start in one process and confirm the second Open succeeds on a new instance.